The code that turns the current date into the yyyyMMdd number behind "highestScoreDay" is written out twice in RankManager: once when reading the daily record and once when saving a new one. If the two copies ever drift apart, today's record stops being recognised. The computation should live in one place.

Right now Read() computes today's date as an int by parsing DateTime.Now formatted as "yyyyMMdd". It compares that with the stored "highestScoreDay". If they differ, it writes today back and resets the record. The new-record path repeats the same parse inline when it sets "highestScoreDay". The two copies must produce the same value, or a record saved in one place will look stale when read in the other. I'll pull the expression into a small private static Today() helper and call it from both places. The helper carries a short comment tying it to the "highestScoreDay" key. A static helper fits because it needs no instance state.

Behaviour should stay identical. The format is still the full date, so a stored day from the same day of another month still counts as different. A stored 0 on first run still never matches. A test could check that a record saved today survives a later Read(). It could also check that a different stored yyyyMMdd value resets the score. Midnight rollover between saving and reading is the same as before.